The hero popup reads two saved values under key names that the rest of the game probably never writes. So the unlimited-health flag and the player level used for weapon ranks always come back as their defaults. Both should reflect the player's real saved progress and purchases.

Right now `HeroPopup` sets `unlimitedHp` from "unlimited_hp", defaulting to 0, so false. It sets `recoveredWeapons` from "wp_recovered", defaulting to 1. These names look like leftovers from an older naming scheme. Other readers are being moved to the same keys at the same time: `WeaponUpgrade` and `PowerStrikeUpgrade` move to "achieved_level", and `StoreItem` moves to "RemoveAds". I want the popup to read those same keys so every screen agrees. I could instead keep the old names and add writes for them, but two keys holding one fact would drift apart again.

I keep the defaults unchanged, 0 and 1, so a fresh save behaves as it does today. The rank-5 check before `GetWeaponParameters` is not touched. I still need to confirm where "achieved_level" and "RemoveAds" get written. A test should seed those keys and check that `unlimitedHp` and `recoveredWeapons` pick up the stored values.